A Service record cannot say which kinds of work it covers: cleaning, keeping or repairing. The carpet screens need to filter services by those kinds, and the default-data seeding needs to mark them. Services should carry that information and persist it.

Today Service holds its existing persistent properties and a constructor taking a Session, but it has nothing that says whether a service is about cleaning, storing or repairing carpets. CheckForDefaults and the carpet screens have no field to seed or filter on. The simplest fit is three independent Boolean properties, Cleaning, Keeping and Repairing. They follow the same pattern as the class's other properties, with a private backing field and SetPropertyValue, so XPO persists them and raises change notifications. I prefer independent flags over one enum, because a service can plausibly cover more than one kind of work. This also matches how Roll gains IsClosed.

A new column defaults to False for existing rows, so old services belong to no kind until seeding or a user sets them. The screens should probably treat that state sensibly. CheckForDefaults and the carpet screen filters still need a look to use the new properties. A test should check that each flag persists and reloads on its own through a session, and that a new Service starts with all three set to False.